Window identifiers are hardcoded as bare negative numbers (-1, -2, -3, -4) in navigation and shell-opening calls across the app. A reader can't tell which window a call targets. Typos or drift between call sites go unnoticed. Named identifiers are wanted everywhere these values are used.

In DetailedKollectionGameViewModel, NavigateToGameDetails and NavigateToDiscovery both pass -1 as the first argument to _navigation.GoToPageAsync. The same -1 appears in ContinueExploringViewModel, PublicGameCardViewModel and the launcher's transfer navigation. There the launcher's comment explains that -1 is the main window. Elsewhere -2, -3 and -4 mark the friends, kollection and web-view windows. I'm replacing each literal with a named member of WindowIdentifiers in Zendavia.Data.Constants, here WindowIdentifiers.Main, and adding the using. A separate enum would force signature changes on GoToPageAsync and OpenShell, which probably take an int. Constants keep those calls intact.

The values must stay exactly -1, -2, -3 and -4, because any existing lookup that keys windows by those integers must keep matching. A test should assert each constant's value. It should also check that the two navigation commands here still target the main window.